The native handle wrappers and pointer types have opaque names such as DisposableHfHandle and NativeHandleF, and a destroy call named kto. Nobody can tell what each one owns. They should carry names that say what they hold, with no change in behaviour.

Today the wrapper for the class set is called DisposableHfHandle. It holds a NativeHandleF* and frees it through Module1.kto followed by Module1.delete. Its siblings Hg through Hm follow the same naming pattern. The content browser fields show what each one holds: the class sets, the type-to-class maps, the object lists, the asset name lists and the package list. I want names that match: ClassSet for the pointer type, DisposableClassSetHandle for the wrapper, and DestroyClassSet for the destroy call. The others get renamed in the same way. This is only a rename. Reset still skips a pointer equal to the one it already holds. It still frees the old object before storing the new one, and DestroyNative still nulls the field.

Every use has to follow the rename. That covers the field declarations, the constructor, the casts from NewHostList, GetBrowsableTypeClasses, and the helpers in HandleTests. This test, OwningWrapperFreesOldPointerOnResetAndNothingTwice, builds ClassSet structs through NewClassSet and resets the handle to the same pointer twice. It should keep pinning that the old pointer is freed on reset and that nothing is freed twice, counted through the Destroyed helper, now under the new type names.